When a selected recording area runs past the edge of the screen, the outline drawn around it still marks the requested area. The recording itself is pulled in and cut to the screen's size. The outline should frame exactly what gets recorded, so users see the real capture area.

Form_Start rounds the selection and floors each side at 8. It then places the outline window, Form_area, 3 px outside xArea. The fitting to the screen happens only later, in Class_Record.Start, which caps the size at Screen.PrimaryScreen.Bounds and moves the area in by its overhang past Right and Bottom. The outline is therefore positioned from the unfitted rectangle and can disagree with what the grabbers receive. I'll move that fitting into Form_Start, right after the minimum-size floor and before the outline is placed, so both use one rectangle. I'll drop it from Start rather than keep it in both places. Other callers of Start still need a look, since they would now have to pass an area that already fits.

Order matters. The size is capped first, so the location is computed from the capped width and height. The 8 px floor runs before the cap, which is fine on any real screen. For a whole-screen drag the area becomes exactly the screen bounds, and the outline then sits 3 px outside it. A test should pin that such a drag still records the full screen width and height. It should also check that the pixel in the first column comes from the screen, not the outline.